If Redis can't be reached at the moment the app first uses its connection, that failure is cached and rethrown on every later access. The app never recovers until it is restarted, even after the server comes back. A temporary outage at startup should not permanently break Redis access. The connection should keep retrying in the background instead.

The multiplexer is created inside a Lazy<ConnectionMultiplexer>. Lazy caches any exception the factory throws. Today the connection string built from config has host, port, password and ssl, then ",syncTimeout=10000". It has no abortConnect setting, so StackExchange.Redis's default applies and Connect is expected to throw when the server can't be reached. That exception gets pinned in the Lazy for the life of the process. Rebuilding the Lazy on failure would be one fix, but it adds locking and state. Setting abortConnect=false is simpler: Connect then returns a multiplexer that keeps reconnecting on its own, and the Lazy stays as it is.

The edge case to keep straight is that a bad config still throws from the factory and is still cached. The doc comment should say that plainly, and the note about the string without a host should list the new suffix. While the server is unreachable, calls will fail per operation instead of at connect time. The existing 10-second syncTimeout still bounds those calls.